When the operations or parameters file is missing, for example after it has been deleted or the configured path now points elsewhere, the dialog empties its list views but keeps the old in-memory lists. Stale operations and parameters then linger and can still be used. Whenever the lists are refreshed, the stored entries should match what the file currently holds, or be empty if there is no file.

Today Update_listView_Operation always clears listView_Operation, but it only clears OperationsList and OperationsNameList inside the File.Exists(OperationsFile) branch. Update_listView_Parameter has the same shape for ParametersList. So if the file has gone away since the last refresh, the view ends up empty while the backing lists still hold the earlier entries. Any code that indexes those lists by the view's selection, or reads them directly, would then see data the user can no longer see.

The fix is to clear the collections unconditionally, next to the view clear, before the existence check. I could add an else branch, but clearing up front is simpler and keeps view and data reset together. The read path stays the same when the file exists. A test should delete the file, refresh, and check that both the views and the lists are empty. It should also check that a refresh with an existing file does not duplicate entries.